Pausing or continuing a task group can race with tasks starting and finishing. Pause and Continue currently walk the running-task list without holding the group's lock, unlike Abort. The wait loop likewise reads the stopped-task flags and the running-task list unguarded. If a task raises Started or stops at the wrong moment, the list can change while it is being walked, giving wrong results or a collection error. Pause, Continue and the wait loop should see a consistent view of task state, as Abort already does.

Right now Pause and Continue call CheckIsObjectDisposed and then _Pause or _Continue with no Lock at all. The comment even admits that the running-task list can change while Pause walks it. Abort already takes the lock. The waiting loop further down reads m_objStoppedTasks[i] and scans m_pRunningTasks to decide whether the task is running, and it also does that without the lock. Those collections probably get mutated from task event handlers on other threads, so the iteration over m_pRunningTasks can observe a half-updated state.

I'll wrap Pause and Continue in Lock/try/finally/Unlock, matching Abort, so the disposed check and the walk both happen under the lock. In the wait loop I only guard the bookkeeping: the stopped check, the reset of bWhileEnd and blnSolveConflict, and the scan of m_pRunningTasks. The lock is released in finally before the blnSolveConflict branch. I could hold the lock across the whole pass, but that branch presumably waits on the task, and holding the lock while waiting would keep the task from updating the lists and could deadlock. The `continue` inside the try still passes through finally, so Unlock always runs. I should confirm that Lock is reentrant in case _Pause or _Continue call back into locked code.

A test should start several tasks, then call Pause and Continue repeatedly while tasks start and finish. It should assert that no collection-modified exception occurs and that the wait ends once all tasks stop.